The order-to-invoice and reservation flows in the document validations reach their helpers in inconsistent ways. Several calls take no context at all: looking up the reservation item, generating the advance (anticipo) document, adding a comanda to an invoice, and importing comandas into a new invoice. It is unclear which data context and document they act on. Adding one comanda and importing many also take separate routes. Both should follow one consistent path, using the caller's context.

Today, the reservation branch gets the reservation item from validar_ReservaEsItemReserva() with no arguments. It then builds the advance document through GenerarAnticipoReserva(itemReserva). Neither call receives docModel, docReserva or dpCx, so which model and connection they use is implicit. The invoice side has a similar gap. Inside the block that opens dpCx.BeginTransaction(), AgregarAFactura() is called with nothing, even though docFactura, docComanda and dpCx are at hand. Separately, the path that creates an invoice document and pulls in several comandas calls ImportarComandas(doc, comandas, new ProgresoTarea()) without a context. So the same operation, adding comanda documents to an invoice, is done two ways.

I want each call to take its inputs explicitly. The reservation item lookup gets docModel and dpCx. The advance document builder gets docReserva, itemReserva, dpCx and docModel. Both invoice cases go through one helper, AgregarDocumentosAFactura(document, list of document ids, ProgresoTarea, dpCx). The single comanda case wraps docComanda.Header.StrIdDocumento in a one-element list. I prefer one helper over keeping ImportarComandas and AgregarAFactura side by side: two helpers would have to stay in sync on how inconsistencies are flagged. Passing dpCx matters most for the call inside the transaction, so it should probably run on that same context. The advance document is still built before the transaction begins, as the existing comment says.

The helper definitions and any other callers of the old names still need a look. A test should check two things. First, adding a single comanda gives the same invoice result and the same EstadoValidar.TieneInconsistencias as importing a list holding that one comanda. Second, the reservation flow still produces the advance document for a valid reservation item.